The symbol-JSON parsers call two helpers whose names tell the reader nothing. One is the string helper on Typex_String that is applied to target and interface names. The other is the Syntax.Extensions helper that folds the selected procedures into one declaration. A third unclear name, for events, is used next to them in another parser. Anyone reading the report-extension and request-page code has to chase these names down to learn what happens. We want every call site to read plainly, with the same behaviour as today.

In this file, the report-extension path builds its target Identifier by passing targetName.Value through Typex_String.__n0070b216c3ad52824cfbfe85 and giving it a zero Position. The request-page-extension loop turns the "Methods" property into procedures with Vallavan.Syntax.Extensions.__na8187d816236619d23b179ad applied to MethodChoice.SelectProcedures(ParseMethods(...)). The code around these calls already explains what they do. The comments elsewhere speak of procedures being "folded into a single declaration". The string call is used wherever a name from JSON becomes an Identifier, so it is probably an interning step. The names themselves say none of this, and the same two helpers show up across the page-extension, permission-set, interface and report parsers.

I'll rename the helpers to Typex_String.Intern and Extensions.ToProcedureDeclarationSequence, and the events counterpart to ToEventDeclarationSequence. Then I'll update every caller. I could add readable wrappers and leave the old names in place, but that keeps two names for one operation and leaves the unclear ones callable. A straight rename is cleaner and changes nothing at runtime. I should confirm that the definitions are actually being renamed in their own files, and that nothing outside this solution binds to the old names by reflection or across an assembly boundary.

Semantics must stay exactly as they are. Reading .Value on a missing targetName should still throw before the AlObject is built, as the comment here says. The request page should still keep only the procedure entries. A repeated "Methods" key should still replace the earlier result. None of that depends on the helper's name. What can go wrong is a missed call site. This file has two, and the other parsers have several more, including the ImplementedInterfaces closures and the Events branch. A project-wide search for the old identifiers after the edit should come back empty, and the build will catch any that remain.

No new tests are needed for behaviour. The existing parser tests for report extensions with a TargetObject and a request page containing Methods should pass unchanged. If such a test is missing, a worthwhile one checks that the target Identifier text equals the JSON name and that the procedure declaration holds only the procedures.